On the tail screen, the heading lock gain slider runs from 0 to 1, but one press of its step buttons jumps far. From 0.6, a single step up lands at 1. Users need to nudge the gain in tenths so they can tune it finely with the buttons.

The tail screen builds its sliders through TuningSliders. For the heading lock gain, it then caps maxValue, and the inner slider's maxValue, at 1, because FlEqHelperService leaves that value unconverted. The step buttons keep whatever increment and decrement TuningSliders gives them. That step is probably sized for wider ranges such as the servo offset, so a press from 0.6 overshoots and gets clamped at 1. The existing test even records this: one right click stores "1".

The fix is to set this one slider's step fields, m_IncreamentValue and m_DecreamentValue, to 0.1 through the same Set helper already used for m_Sliders. The field names are misspelled, so I must match them exactly. I am not changing TuningSliders itself, because the other sliders should keep their steps. The test should check that a step up from 0.6 stores about 0.7. It should parse the value with invariant culture and compare with a tolerance, since float addition may not print exactly "0.7".